If the halt-warning settings file is read at startup before anything has touched the shared settings instance, the file's values are not applied and no clear error appears. Halt judgement then runs on whatever defaults the instance starts with, not on the saved configuration. Reading the settings file must work no matter whether the shared instance has been used yet, so the saved item values ("broke", "leakage", "weak", "poserror" and the rest) take effect from the first read.

In `Read`, once the file has been loaded into `d`, each known item name is copied into `_Instance._dic` one key at a time. The comment explains why: overwriting keys in place, rather than swapping in a new instance, means judges that already hold the instance see the new items. This code reads the backing field `_Instance` directly. That field is probably only filled when something goes through the `Instance` property. At startup `Read` can run first. Then `_Instance` is null, the first assignment throws, and the exception probably falls into the same catch that handles missing names, so the load fails silently.

The smallest fix is to write through `Instance` in place of `_Instance` for every key. Assuming the property creates the instance on first access, this makes sure an instance exists before the keys are written. It also keeps the overwrite-in-place behaviour for callers that already hold the instance. I prefer this to adding a separate null check and construction inside `Read`, because that would duplicate whatever creation logic the property already has. I still need to check that `Instance` really creates the instance lazily and does not return null itself.

The test should pin down the startup order. It should save a file, clear `_Instance` through reflection so the state looks like no prior use, call `Read` on that file, and assert that `JudgeHalt` reflects the loaded values. The existing checks for a missing file and a malformed file should still pass around it.